Player and faction identities are written as bare numbers such as 1, 2 and 3 across the campaign generator, including in the destroyed-entity scoring. It is unclear which side each number means, and the sides can drift out of sync. Each side should be named once and referred to by that name everywhere.

When scoring a mission, the code calls ReadDestroyedEntities(2) to collect destroyed enemy vehicles and award points. It calls ReadDestroyedEntities(3) to collect destroyed friendly vehicles and deduct points. Nothing at either call says that 2 is the computer side and 3 is the player's ally. Deployment uses 1 and 3 to tell player-side squads from computer ones, and squad logging checks for player number 1. If these literals ever disagree, points go to the wrong side and nothing flags it. I am using the shared Constants.IDComputer and Constants.IDPlayerAlly here, from the same Constants class the deployment and squad code now use, rather than a local enum or a per-file constant that could drift on its own.

The values must stay 2 and 3 so the scoring does not change. I still need to check Constants to confirm that. The same clean-up is probably worth doing in other places where ReadDestroyedEntities is called or player numbers are compared. A test should check that an enemy loss still adds points and a friendly loss still subtracts them, with the same entity names recorded in DestroyedEnemyEntityNames.